The firmware-update controller in module commissioning exposes a public UpdatedVersion property and raises a change notification for it after every successful write. This state duplicates what the user already learns from the success notification. It should go, leaving the update flow otherwise unchanged.

Right now, after `_service.UpdateFirmware(version)` succeeds, the controller stores `version` in `UpdatedVersion` (which has a private setter) and calls `RaisePropertyChanged("UpdatedVersion")` before it sends the "Firmware ... written to ..." notification. The user already learns about the successful write from that `Notify` call at `InformationLevel.Information`. The property is therefore a second, lingering copy of the result, and it is never reset. I want to remove the property and its change event instead of keeping them in sync, because nothing the update command needs depends on them.

The success path should stay the same apart from this: the service call runs, the information notification goes out, and the `InvalidOperationException` handler is untouched. `UpdateCommandCanExecute` does not use the property either. Other files probably bind to or read `UpdatedVersion`, such as views or view models, and I need to find and update those so they do not break at compile time or at binding time. A test should check that a successful update still produces exactly the information notification, and that a failing update still goes through the exception path.